The gear formula code in `fomula` is hard to read because nearly every int-times-float expression wraps its int operand in an explicit `(float)` cast, even though C# already promotes it. This affects the ring attack and magic attack calculations, the two gear price calculations and the cost calculation at the end. The noise hides what the formulas actually compute, and the integer-division quirk in the magic multiplier is especially easy to miss. I want these expressions tidied so they read plainly, while every number the game produces (attack, magic attack, prices, costs) stays exactly the same.

Right now the ring attack path computes `statBonus` as `(int)((float)stat * (minFactor + maxFactor) * LUKrate / 2.5f)` and `atkmax` as `(int)((float)baseAtk * LUKrate) + statBonus`. The magic path builds `multiplier` from `(float)(intStat / 500 * (minFactor + maxFactor)) * LUKrate + 1f * LUKrate`. The two price routines scale `gear.price` by 1.1f to 1.5f depending on `BossSkills3`. The second one adds 0.5f before truncating and then applies a crafter bonus for crafter 16, 24, 49 or 50. The cost routine scales `cost` by 0.9f for stuffID 22 and by 1.05f for stuffID 55. In all of these places the explicit `(float)` does nothing. The other operand is already a float literal or a float value, so C# promotes the int on its own.

I only want to drop casts where dropping them cannot change the arithmetic. For `stat`, `baseAtk`, `baseMatk`, `gear.price` and `cost`, the int meets a float in its first multiplication either way. The evaluation order and the float precision are the same, so `(int)` truncation sees the same value. Rewriting these into something cleverer, such as `Mathf.RoundToInt` in place of `+ 0.5f` then `(int)`, would look neater. I'm not doing that, because it rounds differently (for example at .5 ties and for negative inputs) and would shift prices.

The magic multiplier needs the most care. The cast there wraps a whole subexpression, not a single int. Without it, the expression `intStat / 500 * (minFactor + maxFactor) * LUKrate` still parses left to right. So `intStat / 500` stays integer division, just as the comment says, and stats under 500 still add nothing. That product is then multiplied by `LUKrate` in the same order as before. This only holds if `minFactor` and `maxFactor` are float. The comment's example, level 2 giving a factor sum of 0.3, suggests they are. If they were double, the old cast would have rounded to float early, and the new form would not even compile when assigned to a float. So I'll confirm their declared types and that the file still builds.

I'm leaving `atkmin` alone in these two ring methods, along with the `LUKrate` handling and the order in which the `BossSkills3` and crafter multipliers stack. No call sites change, because every signature stays the same. The comments still describe the formulas correctly after the cleanup, so they stay as they are.

The edge cases are truncation boundaries. A price like 10 at multiplier 1.5f gives exactly 15.0f. Some values may land just below an integer because of float representation. Since the operations and types are identical before and after, those borderline results should match bit for bit. I won't assume that, though; I'll check it with tests.

A test should pin the worked example from the comment: stat 100, level 2 and luck 1 should give a `statBonus` of 12. It should check that `intStat` of 499 gives a magic `atkmax` equal to `baseMatk` times `LUKrate`, and that 500 starts adding the factor term. It should also cover prices and costs for each `BossSkills3` level, each crafter branch, and stuffID 22 and 55. Ideally the expected values come from running the current code first, so any drift in the results shows up.